On this form's toolbar, the Description and Topic search boxes are sized taller than the other toolbar items, at a height of 39. When the toolbar lays them out, they can also come out narrower than intended. They should fit the normal toolbar height and keep a usable width, so that a search term stays readable.

The designer code sets txtTask to 150×39 and txtTopic to 100×39. A height of 39 is far more than a toolbar text box needs and makes the strip look swollen. The widths are the sizes the boxes are meant to have, but I probably can't count on a ToolStripTextBox's Size alone to keep that width once the strip rearranges its items. I'll bring both heights down to 25 in the designer and keep the 150 and 100 widths.

To hold the widths, I'll set MinimumSize on the hosted TextBox, with width 150 for txtTask and 100 for txtTopic and height 0, so there is no height constraint. I'll put this in the constructor next to the localized tooltip assignments rather than in the designer block, so a designer regeneration won't wipe it. This is layout only and nothing to unit-test. A quick check with a narrowed form should show both boxes keeping their width and sitting at the toolbar's height.